In the desktop program, when no workstation host is attached, Save and Save As do nothing useful. Both always go down the workstation save path, which expects a host dossier API. Desktop users need Save and Save As to write the dashboard through the engine to a file they choose. Workstation behaviour must stay as it is. Separately, the installed sample dashboard path should be built robustly.

Right now the save handler checks one thing first: whether the window is in EnumDashboardWindowWorkstationLive mode or whether controller.GetWaitingForSaving() returns 0. In either case it invokes mSaveDelegate_WS with empty strings plus the close flag. The save-as handler goes further and always invokes mSaveAsDelegate_WS. Those workstation delegates probably rely on mWSDossierApi. In the plain desktop program that field is null, so the saves either fail or go nowhere. The window already exposes mSaveDelegate and mSaveAsDelegate for the engine-driven save that asks the user for a path. So the fix is to test mWSDossierApi == null first and, when it is null, call those delegates with no arguments. The existing workstation branches stay untouched for every other case. I put the null check ahead of the live-mode and waiting checks instead of folding it into them, because the close flag and the pending-save logic only mean something to a host.

Separately, the sample file path is built by joining getInstallPath() to the name with a hard-coded backslash. Path.Combine avoids a doubled or missing separator, since I can't be sure what getInstallPath() ends with. A test should drive Save and Save As from the desktop menu and shortcut with a dialog answered. It should check that the engine's save request carries the chosen path, and that cancelling the dialog makes no request.